The save game is not tied to a real file. Nothing sets the service up from a folder on the device, so the player's preferences, purchases, level progress and stats do not reliably survive a restart. The start code also cannot tell whether a save was found, which it needs in order to fall back to the old binary save on first run after an update. I want the save read from and written to a file in the user's personal folder (Documents on iOS), and I want that folder to be changeable before startup so tests can use a folder of their own.

Right now the service only runs the saveables. Save clears the mode, calls each saveable's Save with the single combined `_saver`, and then calls `SaveToStorage`. Load builds the `SaverProxy` pair around `_saverLocal` and `_saverServer` and wraps them in a `CombinedSaver`. Nothing inside the service decides where `_saverLocal` and `_saverServer` come from, or which file the loader reads. So the file location is not fixed by this class, and callers have no idea whether anything was loaded. The saveables are also moving to an `OnSave(local, server)` / `OnLoad(loader)` shape, so each item can choose its target. That means I have to keep the two proxies as well as the combined saver. I will store them as `_localSaver` and `_serverSaver` next to `_saver` and pass them to `OnSave`.

I am adding an `Init` that builds everything from one file path. The path is a settable `Folder` joined with `SaveGameJsonSaver.FILENAME`. It creates a `SaveGameJsonLoader250` for that path and uses it as the default loader if `LoadFromStorage` succeeds. If it does not, it uses `SaveGameDefaultLoader`, which gives every item its default. `SaveGameJsonSaver` on the same path becomes both the default saver and `_saverLocal`. The server side gets a `SaveGameDefaultSaver`, so the server profile goes nowhere for now. `Init` also sets `IsLoaded` to false, so the startup code's Save stays a no-op until Load has run.

`Instance` is a singleton, so I use a property instead of a constructor argument. Its default is the Personal special folder with the Create option, which creates the folder if it is missing. Tests can set it to a temporary folder and put it back afterwards. `IsNewSave` just checks whether the default loader is the fallback loader. Note that a save file that exists but cannot be read also counts as new, so the start code would then try the legacy binary file.

I also have to change the `ISaveable` implementations and the start code to call `Init` before `Load`, and the `System.IO` import replaces the engine storage one. A test should use a temporary folder. It should check that the first `Init` reports a new save, change values on every saveable, save, call `Init` again, and confirm that the save is no longer new and that each value comes back. It should also check that items never set still come back with their defaults.